Several Grasshopper damping and frequency components in ZenviNia.GH.Structure keep their output object in cryptic local variables such as idi, gop and gdo. These names tell a reader nothing about what the component produces. The locals should have descriptive names so the solve methods are easier to read and maintain. Behaviour must stay exactly as it is.

In this component's solve routine, the interpolated damping wrapper is built into a local called idi. The wrapper is a GH_ModalTimeHistoryInterpolatedDampingData around a SAPTimeHistoryInterpolatedData made from the cast damping type, rates and damping. The local is then handed to DA.SetData(0, ...). The name looks like a leftover from some other context. Sibling components use gop and gdo in the same way, so the abbreviations appear to have been copied from component to component rather than chosen.

I will rename the local to dampingData and do the same in the proportional and response-spectrum damping components. The overrides component gets dampOverrides, and the frequency options component gets frequencyData. This is a pure rename. The constructor arguments, the length-mismatch check and its error message, and the output index 0 all stay as they are. I am deliberately leaving the unchecked enum casts and the continue-after-error behaviour alone, since touching them is out of scope. No new test is required beyond confirming the build and that each output is still produced.